Setting a receiver trace detector, such as quasi-peak on trace 2, does not reach the instrument as its detector token (QPE, CAV, NEG and so on), and replies are not mapped back. The transducer factor unit and set unit are not sent as quoted unit tokens like 'DBUV'. Both should send and read back the tokens the instrument expects, so receiver and transducer setups work end to end.

The enum-to-token dictionary already maps types such as SpectrogramLayoutWindowType, TestReportItem and TimeStampFrame to their SCPI tokens, but TraceDetectorSelection has no entry. The detector value therefore probably goes out in some other form, and a reply like "CAV" cannot be matched to an enum member. I'll give it an entry pairing each member with its token: MinPeak NEG, MaxPeak POS, Average AVER, QuasiPeak QPE, CISPRAverage CAV, CISPRRMS CRMS, ACVideoPulse ACV, ACVideoSine ACS. Because the dictionary works in both directions, this one table should cover writing and parsing, so I don't need a separate detector callback.

The transducer units go through the quoted callback with the range tables pelteren_rngTFacUnit and pelteren_rngTransducerSetUnit, and their kind makes the unit go out as a number rather than a token. I'd rather not write per-property conversions. Instead, in the constructor, after the Ranged assignments, I'll set both tables' type to RangeKind.Command so the quoted path sends the token inside quotes. The timestamp parser also needs its output arrays sized to one entry per frame, so trailing zeros disappear. Tests should check "DET2 QPE" going out, "DET2 CAV" reading back as CISPRAverage, "CORR:TRAN:UNIT 'DBUV'" and "CORR:TSET:UNIT 'DBPT'" going out, and 'DBPW' reading back as dBpW.